The test fixtures that seed component models are hard to read and easy to get wrong. In at least two places a model is built the same way: an inline loop over jagged string arrays fills a Properties object, and then it is inserted under a component type. Each copy has its own magic indices and its own long insert call. I want one readable way to seed a model with named property/value pairs, so that new tests can add models without copying this block again. The seeded data and test behaviour must stay exactly as they are now.

Right now the setup code seeds model data in two places with almost the same block. It creates a new Properties. It loops over an array of two-element string arrays and adds a PropertySpec for each one, with InternalName and Name both set to the first element and Value set to the second. Then it calls data.InsertCompData with the type ID from GetCompTypeIDFromCompType(type, 1), then 1, then EnumUnitType.Metric. The first copy runs over five Valve/Pump/Fitting models. The second runs over two Relief Valve models and also sets a PartNumber. The only real differences are the type name and the list of property pairs.

I'll move the repeated part into one private static helper that takes the ComponentData, the type name, and a params array of named tuples (Name, Value). Tuples are clearer than jagged string arrays. They make the pairing explicit, the compiler checks the element count, and the call sites read almost like a property listing. I also thought about a helper that takes a dictionary. But params tuples keep the insertion order the same as today, and they need less ceremony at each call. I'm not building a general fixture builder, because only these two callers exist.

Behaviour must not change. The pairs must be added in the same order. InternalName and Name must both stay equal to the name. The type-ID lookup still uses the second argument 1, and InsertCompData still gets 1 and Metric. The outer loops over the model tables stay as they are, and each loop body becomes a single helper call. In the first table, BaseModel is still the first two characters of the model code, and Description is still the code plus " desc". In the relief-valve table, BaseModel is still the literal "RV". The helper needs the deconstructing foreach over tuples. That needs a C# language version that supports value tuples, and the test project probably already has one, but I should check.

No test assertions change. The existing tests that read these seeded models are what pin this down. They should still find the same model codes, manufacturers, descriptions, base models and part numbers under the same component types. If they pass unchanged, the refactor kept the data the same.